Listeners of the racing trigger's OnTriggerActivated event still get the previous object from GetDynamicObject, not the one whose state just finished, so hints chained off that event point at the wrong thing. A patrolling enemy should also stay put at its current waypoint, still patrolling, while the path to its next waypoint runs through a dangerous field. It should not walk into the danger or drop out of patrol. The level tests should cover both.

In the racing trigger, the transition-finished handler calls Trigger() before it assigns DynamicObject. Anything listening on OnTriggerActivated therefore reads the old object. The fix is to assign DynamicObject first and then call Trigger(), and to update the comment that currently describes the stale-object behaviour. The existing level test only checks GetDynamicObject after the fact, and that passes either way. So I'll add an OnTriggerActivated listener that captures racing.GetDynamicObject() at the moment it fires, and assert it is the same object as go. That pins the ordering itself, not just the final value.

For the patrol, I'll build on Level1. I point the spawn point's second waypoint at CWaypoints.Instance.Points[3], so the patrol runs between x = 8 and x = 4. I run the engine until the enemy is past x < 5, meaning it has reached or is close to the x = 4 end. Then I set DangerWeight = 1 on the field at (6, 1.2, -1), which sits between the two waypoints. After three more seconds the enemy should still be in EnemyPatrolState and sitting at x = 4 to three decimals. That covers both ways it could fail: switching state, and creeping toward the danger. The patrol logic that makes the enemy wait probably lives in the enemy's patrol state and still needs a look. One edge case is the danger appearing while the enemy is still on its way to x = 4. Waiting until x < 5 does not keep the test away from that case.